The left tab code still leans on the old library and book-viewer model, while the code around it now works through the current library object. Two things break as a result. Keyboard focus moves to the book control, via the Right arrow or when the book control is the original source of the key event, only if the viewer reports a loaded document. Saving a new top-category order after drag-reordering also goes through the old top-level categories collection. Focus should reach the book control whenever the viewer exists, and reordering should save the current library's top categories.

Three places in this handler gate the jump to the book control on the same chain: allControls, then dsfwsdrfr3432, then its viewer ew4r324dsfsd, then ew4r324dsfsd.Document. The three places are the KeyFocus == FocusTarget.BookControl branch, the Right-arrow branch that sets PrevTab to "Book" and calls CreateHighLightAdorner, and the branch where e.OriginalSource is a BookControl. In the updated model, whether a book is shown probably no longer depends on a Document property on the viewer. The pages are driven from the current library's top category, as the preload code now does through dsfoo32ro32o90s3. So the Document test is the wrong guard. I keep the null checks on allControls, dsfwsdrfr3432 and ew4r324dsfsd, and I drop only the Document condition.

That changes one edge case. A viewer that exists but has nothing loaded will now take focus and get the highlight adorner. I still need to check that CreateHighLightAdorner and Focus on dsfwsdrfr3432 handle an empty viewer without failing. The Right-arrow branch is meant to mark the key as handled whether or not the move succeeds, and that stays as it is, so the TabControl still never turns it into a tab change.

The top-category reorder path still calls allLibs.TopCategories.SaveOrder() before it queues ChangeOrderTopCatCommandItem. Elsewhere, allLibs is now the adsdsae21q323 type, and top categories hang off the current library dsfoo32ro32o90s3. I route the save through that library's rte4rtertre so the order is written where the rest of the code reads it. The order is still saved before IsWorkingOnFiles is set and the command is queued.

A test should pin down three things. First, Right arrow and the BookControl-source path move focus when the viewer exists but has no document. Second, a null viewer still leaves focus where it is. Third, a reorder persists on the current library.